The theme service's private methods that pick and apply the next backdrop image are named as if they were getters. They return nothing. Their job is to change what the window shows. The names mislead anyone reading the trigger handlers, the timer tick and the theme-switching code, who may expect a side-effect-free lookup. The methods should be renamed so the names say they display an image. Behaviour must stay exactly as it is. The related comments should use the new names so the documentation and the code agree.

Today the service has a private method, GetNextImage, that returns void. It reads the theme back from local settings, builds a BkgImage and applies it as the backdrop. When the theme's Type is ThemeType.Weather, it hands off to GetNextWeatherImage and returns. GetNextWeatherImage is an async void method. It takes AppServices.Locations.CurrentViewLocation, asks a new ObservationProvider for data and maps the icon code through iconMapping. Many places call GetNextImage: TimerTick, OnViewLocChanged, OnObsUpdated after its early-return guard, OnPageChanged, and every branch of the trigger switch (LocationChanged, PageChanged, Timer, Weather, All and InitOnly) before the matching Messenger registration or timer.Start.

The trouble is only in the naming. "Get" suggests a query that hands back a value. These methods return nothing and exist for their side effect on the visible background. Someone reading "GetNextImage(); timer.Start();" could reasonably think the result is being thrown away by mistake. "Show" describes what actually happens, so I'm renaming them to ShowNextImage and ShowNextWeatherImage.

I also considered other options. I could change the methods to return the image and let callers apply it, which would make "Get" accurate. But that would spread the apply logic into about ten call sites. It would also make the async weather path awkward, because GetNextWeatherImage is async void and would have to become a Task-returning method with every caller awaiting it. That is a behavioural change, and nobody asked for one. Adding an XML comment that explains the side effect would leave the misleading name at every call site. A pure rename is the smallest change that fixes the readability problem.

Several comments mention the old names and need updating too. The iconMapping summary says out-of-range IconCodes are not looked up and the first image is shown. The comment in the theme-change handler explains that the choice is saved first because the image method reads the theme back from local settings. The method's own summary is currently just its name. All three should name the new methods. While doing this I need to keep the order in the theme-change handler: SaveThemeToLocalSettings still runs before the switch calls ShowNextImage. I also must not touch the OnObsUpdated guard, the unknown-trigger default, or the ConfigureAwait(false) behaviour. That last one means the code after the await in the weather method can run off the UI thread, and the rename changes none of it.

Both methods are private, so they should have no callers outside this class. Still, I want to search the solution for the old names. Something could reach them through reflection, through a string such as a nameof in logging, or through a test that uses private accessors. Other files may be changing at the same time, so any shared documentation or telemetry names that refer to these methods probably need the same update.

Because behaviour doesn't change, tests should confirm that nothing moved. Changing the theme to each ThemeTrigger value should still set a backdrop right away. Timer ticks, location changes, observation updates and page changes should each still advance the image. A Weather-type theme should still go down the weather path and fall back to the first image when the IconCode is outside 0 to 47 or data is missing. Any existing tests that call these methods by name have to be updated so they compile.